The mission clock never moves while the game runs. GameTimer's CurrentTime only changes when something sets it directly, so the win screen's elapsed time, best time and score do not reflect real play. The win screen should show how long the player actually took.

Right now GameTimer.Update is an empty body, so CurrentTime stays wherever it was last assigned. The win test, GameWinWritesTheScoreTheTimeAndKeepsTheBestTime, hides this: it writes Timer.timer and Timer.CurrentTime by hand before calling GameWin, so it passes even though real play never advances the clock. I'll have Update set CurrentTime to Time.time minus startTime each frame. Deriving it from a fixed start point avoids the drift that adding up deltas can build up. This probably assumes startTime is set when the mission begins, and I still need to check that.

The test then has to drive real time instead of assigning fields. It waits 10 seconds and checks the score and "00:00:11"; the extra second probably comes from mission startup. It then calls GameManager.ResumeGame, because GameWin probably pauses the game, waits 5 more seconds and wins again. The second win should show "00:00:16" while TimerBestWin and the BestTime pref stay at the first, faster 11 seconds. Since real time is involved, the float check on BestTime needs an explicit precision argument.